Pressing Enter in the search box of the navigation master page does not run the search. It should click the search button and stop the default form submit, so the keystroke never posts the form through a different button such as logout.

The onkeydown handler on SearchText looks up the search button with document.getElementById, but it passes Button_Search.UniqueID. UniqueID is the server-side name, used for postback. Inside a master page it carries the naming-container prefix joined with '$' separators, while the rendered id attribute uses '_'. So getElementById probably returns null, and the .click() call throws. When that happens, "return false" is never reached, the browser's default submit goes ahead, and Enter can post through whatever button the browser picks first.

The fix is to use Button_Search.ClientID, which is the value ASP.NET writes into the id attribute. I am not changing the handler's shape or the check on event.which and event.keyCode. A test should render the page, press Enter in SearchText, and confirm that the search handler runs and Button_Logout does not. It is also worth checking whether any other script in the project builds element ids from UniqueID.